The mouse does nothing to the camera today. Spectating, the free camera can fly but can't be turned. Playing, the follow camera sits fixed behind the character and swings whenever the character turns, so the player has no way to look around or choose a direction to walk or throw. The mouse should turn both cameras while the cursor is locked. When a menu frees the cursor, the mouse should belong to the menu and leave the view alone.

Right now FreeFlyCamera only reads the movement axes and Shift, so its facing never changes. FollowCamera places itself at target.position minus target.forward times distance, plus height, and then looks at the target. Its heading is just the character's heading. Because the character probably turns toward the camera's facing, mouse-driven turning can't live on the character. The camera needs its own heading and pitch. So FollowCamera keeps its own heading and pitch. It orbits the target with Quaternion.Euler(pitch, heading, 0) applied to Vector3.back, and it takes the heading from its current rotation in OnEnable so taking over doesn't jump. FreeFlyCamera adds the mouse to its Euler angles. Its pitch is clamped to ±maxPitch, because at straight up or down the heading is lost. Both cameras read the mouse only when Cursor.lockState is Locked, and that is the check that keeps the in-game menu's free cursor from steering the view.

The tests should pin down behaviour, not internals. In the in-game menu test, a mouse move while the menu is open must leave MainCamera.transform.forward exactly unchanged. In the dummy-drop test, a 45-unit horizontal move, times sensitivity 2, is a quarter turn, so forward.x should exceed 0.8 and the dummy lands along the new look. The player tests in the other file check that walking and throwing follow the turned camera, and that S backs straight up without spinning. Both test names are renamed to say this.